In the hose component's bubble logic, the branches that handle a tube end placed in the water trough ("ShuiCao") are awkward to read. For both tube ends, the code tests whether the connected object is the trough, pauses the bubble particles if the station edit mode is not 1, and then tests the same name a second time to run the bubble emission. I want each end to check for the trough once, with the pause-or-emit choice made inside that check. Runtime behaviour must not change, and the structure should match the similar guide-tube code that is being reshaped the same way.

Each tube end (labObj1 and labObj2 on logicDaoGuan) currently has an else-if chain. The first arm fires when the object's name starts with "ShuiCao" and Lab3D.iEditStation is not 1, and it calls psTemp.Pause(). The next arm runs the same StartsWith("ShuiCao") test again, so it is reached only when iEditStation is 1. That arm does the real work. It takes the stored gas volume from labObj.floatDates[datesIndex], scales it by Lab3D.environmentT / Lab3D.standardT, divides by 0.06544985f to get a bubble count, and keeps the fractional remainder in the stored value. It caps the count at 6 and emits that many bubbles. Then it sets the emission rate to zero, plays the system, and calls QiPaoXiuZhengDGInShuiCao.

Nothing in this is wrong. The trouble is how it reads. Splitting the trough check across two arms, one of them carrying an extra condition, makes it look like there are two kinds of trough connection when there is really one connection with a mode switch. Anyone changing the trough rule later has to edit the name test in two places and hope they stay in step. The guide-tube script follows the same pattern in its LateUpdate and is being reshaped in the same way, so I want both files to have the same structure.

My plan is to test StartsWith("ShuiCao") once for each end. Inside that block I branch on Lab3D.iEditStation != 1: pause in one case, and run the existing emission code unchanged in the other. This keeps the outcome the same for every input. When the object is not the trough, neither the old arms nor the new block match, so whatever follows in the chain still behaves as it did. The other option the code suggests is pulling the emission body into a helper shared by both ends. I am not doing that. The two ends are not identical: the labObj1 path adds emitNum to Math3D.intVar1, and the labObj2 path in this file does not. A shared helper would either hide that difference or force a decision about it. That difference may deserve its own look, but it is a separate question from this restructuring. Here I keep each body exactly as it is, including the comment about the trough using environment over standard temperature with no pressure term.

On edge cases: the null checks on labObj1 and labObj2 come before this arm and are untouched, so the name lookup still only happens on a non-null object. The case where countTemp is 1 or less still emits nothing but still zeroes the rate, plays, and calls the correction routine, as it does now. The cap of 6 and the remainder bookkeeping stay as they are.

Other changes: the guide-tube counterpart gets the same reshaping for both of its ends. There, the floatDates slot is chosen by daoGuan1LinkNO or daoGuan2LinkNO rather than datesIndex, and that selection stays as it is. I will probably also grep for other components that repeat the StartsWith("ShuiCao") && iEditStation pattern, so the project does not end up with a mix of styles.

A test should confirm the behaviour did not change. With a trough-named object and iEditStation not equal to 1, the system is paused and floatDates is not modified. With iEditStation equal to 1, a stored volume large enough for more than six bubbles emits exactly 6, the remainder fraction is written back, and for labObj1 only, Math3D.intVar1 increases by the emitted count. A volume below the threshold emits nothing but still leaves the system playing at zero rate.